List results from the service cannot be built from the XML in one shared place. Each caller that gets a list element has to read id, name, full_name, slug, description, counts, uri, mode, the owner and the paging cursors itself. We want one way to turn a list element into a List object, including its owning user and the cursors. That way every list response is mapped the same, and a missing element gives null.

User, Status and Category are each getting a static builder that takes an XElement and returns null when the element is missing, so List should follow the same pattern. I will give it a CreateList that takes the list element plus a separate cursor element. The cursor node belongs to the surrounding answer, not to the list, and may be null, so the caller passes it in. Cursors.CreateCursors should probably handle null, but that still needs a look. Both ID and ListID get the list's id string. The counts are read as ints. The owner arrives as a nested user element. I map all user children through User.CreateUser into Users, instead of adding a separate owner property. Statuses starts as an empty list so callers never see null there.

Other things to check: the XTwitterElement helpers must tolerate missing children, and the list-processing code that now builds lists by hand should switch to CreateList. A test should feed a sample list element with a user and a cursor node. It should check every mapped field, that Users holds one user, that Statuses is empty, and that the cursors are read. Another test should check that a null element returns null.